When a layout's cells don't fall on grid lines, for example a row split into three equal cells, the blocks produced at a given size don't tile. Each block's width and height are snapped on their own, so a block can stop short of, or run into, its neighbour. Converting back then gives uneven cell proportions. Adjacent blocks should share edges exactly, and a thirds row at 1000×100 with a grid of 10 should round-trip cleanly.

Where a Block node is emitted, the left and top come from snapping left*_dW and top*_dH to the grid. But w and h come from snapping Cell.DX*_dW and Cell.DY*_dH separately, minus one because Block adds one back when it reads them. Snapping the offset and the size independently means left + width does not have to equal the next cell's snapped left. With thirds of 1000 and a grid of 10, the error goes into gaps or overlaps instead of being absorbed somewhere. I'd rather snap the far edge, (left + DX)*_dW, and subtract the snapped l (and t for height) before the minus one. Then each block ends exactly where the next begins, and rounding error is spread across cells. Padding the last cell would only pile the error onto one block.

This keeps the existing minus-one convention, so Block's reading side shouldn't need touching. The existing 600×300 mixed layout, whose round trip is already compared against the original description, must still pass unchanged. For the test, I'll add a one-row, three-zone layout converted at 1000×100 with grid 10. It should check that the middle block sits at left 330 with w 339, so it spans to 670. It should also check that reconstructing the layout gives proportions 0.33, 0.34, 0.33.